The tutorial controller's guard field is spelled `isTriger`. Its doc comment says it keeps event-driven steps from starting more than once per step. A matching misspelling, `cacheCurrenyIncrease`, sits in the action controller's currency caching. Both names are harder to search for and read wrongly. The comment in the monster-kill handler repeats the typo. The fields should get correctly spelled names, and every reference and comment should follow, with no change in behaviour. The tutorial step gating and the cached currency flush must keep working exactly as they do now.

In TutorialController, the protected boolean `isTriger` gates each event-driven step. OnMainCurrencyIncreased uses it for steps 2, 5 and 7. OnRelicsIncreased uses it for step 11, OnMonsterGenerated for step 4 and OnHeroUpgraded for step 14. Each handler checks the flag is false, sets it true and calls SwitchToStep. CompletedStep increments `step` and clears the flag. OnMonsterBeKilled deliberately does not read it, and its comment names the field by the misspelled name. Nothing here is broken. The problem is only that the identifier is misspelled.

The fix is a plain rename to `isTriggered`. I chose the past participle because it says what the flag means: this step's trigger has already fired. I thought about something more descriptive, like a step-started flag. But the doc comment already explains the meaning, and a bigger rename would widen the change with no gain. Matching the spelling everyone would search for is the goal.

The field is protected, so subclasses of TutorialController could read or assign it. Before I rename, I need to search the project for any derived class that touches `isTriger`. Unity serialization could also be a concern if the field were serialized. As a protected field without a serialization attribute it is probably not serialized, so no saved scene data should depend on its name. I still want to check that. The comment in OnMonsterBeKilled must be updated too, so it doesn't point at a name that no longer exists.

In the same pass I'm fixing `cacheCurrenyIncrease` in ActionController and renaming it to `cachedCurrencyIncrease`. It is private, so its uses are local. The method that handles a currency change adds positive amounts to it. GainMainCurrencyFromCache checks it is above zero, passes it to GainMainCurrencyImmediate and resets it to zero. Every one of those references has to move together, or the build breaks. A compile is the main check that nothing was missed.

Edge cases are limited to names that don't match. A leftover reference in a subclass, an editor script, or a string-based lookup through reflection would slip past the compiler or break it. So before finishing I'll run a text search for both old spellings across the whole project, comments included.

A test should pin down that behaviour stays the same. In tutorial step 2, firing OnMainCurrencyIncreased twice while the hero price is affordable should call SwitchToStep only once. After CompletedStep runs, the flag should be clear again so the next step can trigger. On the currency side, caching two positive amounts and then flushing should pass their sum to GainMainCurrencyImmediate once and leave the cache at zero. A second flush should then do nothing.